The rectangle's GetHashCode in the Geometry namespace does not compile because the unqualified ArrayFactory call does not resolve to the Util helper. It should build against that helper, with hashing behaviour unchanged, so equal rectangles still hash equally.

GetHashCode takes the 64-bit patterns of originX and originY from ArrayFactory.DoubleToLongBits. It shifts the x bits right by one and XORs them with the y bits. That value is folded to 32 bits and combined with base.GetHashCode() shifted left. Inside zaldaNia.jalsaTro.Algorithms.Geometry, the bare name ArrayFactory probably does not bind to zaldaNia.jalsaTro.Util.ArrayFactory. Either no using brings it in, or another type with that name sits closer. I could add a using directive, but that risks an ambiguity with a nearer ArrayFactory and touches the whole file. Fully qualifying the name fixes only these call sites and leaves the arithmetic as it is.

Point2D, Dimension2D and OrientedRectangle call ArrayFactory.f the same way and need the same qualification. This file calls DoubleToLongBits instead, so I still need to check that the Util class exposes it. A test should pin down that equal rectangles hash equally, and that the result matches the shift-and-fold formula for known inputs.